GItem equality is one-sided. An item that carries a contact compares by contact, but a plain item compares by Id or Title even when the other item has a contact. So plain.Equals(mario) can be true while mario.Equals(plain) is false. Equality should be symmetric, and an item with a contact should never equal one without.

Today Equals checks only `contact != null` on this item. When it is set, Equals returns `contact.Equals(other.Contact)`, which is false against a contact-less item. When this item has no contact, the code falls through to the Id and then Title matching and never looks at the other item's contact. So a plain item with Id "1" equals a contact-backed item with Id "1", but not the other way round. That asymmetry can break lookups like Contains, which probably call Equals in only one direction.

I'll take the contact branch whenever either side has a contact. Inside it I'll use `Object.Equals(contact, other.Contact)`, which handles a null on either side without throwing and returns false when only one side is null. The Id and Title path stays for pairs where neither item has a contact. The doc comment needs updating to match. A test should give a contact's item and a plain item the same Id and assert Equals is false in both directions.